ThemedButton3's public properties have misleading names. Caption holds an icon resource name, ContentSize sets the image size, SecondaryTheme is the disabled background, and ShadowThemeProperty is the normal background. Callers misread and misconfigure buttons. The properties should be named for what they actually control, and every call site should be updated.

Inside ThemedButton3 the fields already say what each property does. ShadowThemeProperty reads and writes _backgroundColourArgs. FillTheme wraps _disabledBorderColourArgs, and HoverBorderTheme wraps _highlightedBorderColourArgs. The public names drifted away from these, so this indicator initializer reads as if it sets a caption and a shadow when it really sets the icon name and the background. I'm renaming the properties to match their fields, with no change in behaviour. This initializer becomes IconName, ImageSize, DisabledBackgroundTheme and BackgroundTheme. The variable captionText goes into IconName, size into ImageSize, and ConstantTable.a(94) into both theme slots, all as before.

I could keep the old names as obsolete aliases, but a straight rename lets the compiler find every stale call site. That includes the subclass BaseIconItem and the scrollbar buttons. All users of the button have to change together. A build of the whole project is the main check. Beyond that, a test could confirm that BackgroundTheme and DisabledBackgroundTheme still drive the same colours as before.